Two mission messages in ScoreManager are wrong. Losing the solo race shows "Mission Achived" as its fail message, so a loss reads like a win. The chase mission's success message names a gangster, but the objective is to follow the Monster. Players should see text that matches what happened.

ScoreManager keeps one record per mission with several message strings. In the SoloRace entry, missionfailmessage is the same string as missonpassmessage, "Mission Achived". A failure probably looks like a pass on screen. It was most likely copied from the pass field and never edited. The fix is to give it a real failure line that mirrors the success text "You won the race !": "You lost the race !". In the chase mission, missonachivemessage says "You have Chased the Gangster", while missionobjective is "Try to follow the Monster". The subject should be Monster so the success line agrees with the objective.

These are data-only fixes. I am keeping the existing field names (missonachivemessage and missonpassmessage are misspelled) and the "Achived" spelling, because other code probably refers to these names. Renaming them would spread the change well beyond two strings. A test should check that each mission's fail message differs from its pass message, and that the chase success text mentions the Monster.